Hyperlink markup is inconsistent across the controls. This code recognises references beginning with "<&", while the hyperlink control and the static helpers each use their own delimiters. The controls need one shared "<#"…"#>" form so that references are parsed the same way everywhere.

This loop goes through the data rows. For each row whose Reference starts with "<&", it drops the first two and last two characters and splits the rest on commas into at most four parts, with the fourth part being the label. The opening check is the only place this code names a delimiter. Because the Substring trims a fixed two characters from each end, any two-character pair of delimiters works. So the fix is just the prefix literal, changed to "<#", and the extraction and split stay as they are.

The same switch happens in the hyperlink control's setter and caption code and in IsHyperlink, GetParam and GetForm, which move to "<#" and "#>". This loop still checks only the prefix, so a four-part reference missing "#>" will have two characters cut off anyway. That stays as it is, and fewer than four parts still throws at parts[3]. Any stored data that still uses the old "<&" form will probably need a separate look. A test should feed a row such as "<#3,7,12,Team, B#>" and check that all four parts come out, including a label that contains a comma.